The race tests cover replaying a recorded key stream, a crash and a missed gate. Nothing covers the pause menu of a training race played through the game's real states. Pressing Escape during a race should freeze the race clock. Resume should count down 3-2-1 while the clock stays frozen, then let the race carry on. Restart should put the skier back at the start with the clock at zero. Replay should play the paused run back to exactly where it stopped. We want a test that pins all of this down so regressions in the pause flow get caught.

The existing race tests drive RaceScene.Run directly with a course and recorded steering. That checks replay, crashes and missed gates, but it never goes through the app's states or the per-frame update loop, and the pause menu only exists there. So I need a test that boots the game roughly as the real app does. That means loading ConfigApp, pointing Application.persistentDataPath at a fresh temp directory, choosing an edition, and giving ProfileManager a single default profile. It also means attaching a UserConfigState under ControlNode and building the scene and the HUD. Then the RaceState goes under AppHost and I step frames until the RaceStartMenu has a layout.

Stepping frames is the core helper. Each frame sets an optional key down, advances Time by a thirtieth of a second, calls AppHost's Update, and ends the input frame. At the end the helper releases the key and ends the input frame once more, so a held key doesn't leak into the next step. Escape gets exactly one frame, because a longer press could toggle the pause menu back off.

The assertions follow the pause flow. After the start button and 60 frames of UpArrow, the simulated time should be over half a second. One Escape frame should open RacePauseState, and 30 more frames must leave GetSimulatedTime exactly unchanged. Clicking Resume on the RaceOverlay starts RaceResumeState. After 45 frames, which is a second and a half, the countdown label should read "2" and the clock should still be frozen. After 60 more frames the resume state should be closed and time should have moved on. Restart must close the pause menu, reset the clock to zero and put the skier's timer position back at its captured start.

Replay is the subtle case. I hold UpArrow for 300 frames, pause, and record the time and the stopped position. The stopped position must differ from the start, otherwise the check proves nothing. After Replay the race should be loaded again. After 400 idle frames, which is more than the 300 recorded ones, the skier should sit exactly where it stopped. An exact Vector3 match is deliberate: playing the key stream back should be deterministic, and a tolerance would hide drift. Finally I close the race.

This needs changes elsewhere. RaceScene.BuildHud currently makes a flat "Hud" object, and "Input" is just one sibling among the other parts. The touch and replay controls are probably switched on and off as a group through Input, so they should live under an "Input" child. The Hud itself should sit under a "HudScene" root, which a closed race probably destroys. Only names starting with "Hud", plus ButtonCamera and Input, stay directly under Hud. The other test that waits on menu.ButtonSki should wait on menu.GetLayout() instead, which matches this test's readiness check. ButtonSki may no longer be the right signal, and I still need to check that.

Everything runs inside RaceScene.Lock, because these tests share static state such as AppHost, Time and Input. AppHost is created only if none exists, since an earlier test may already have made one. The temp data path keeps saved profiles and configs away from other runs. Each timing number I assert on is tied to the 1/30 s frame step, so if that step changes, the frame counts have to change with it.